Editing a server in the connection control has three problems. Typing in the password box changes the server's stored password straight away, before the user applies the edit with CopyTo. Opening an HTTP server in the control and copying it back loses its virtual directory, so the connection no longer points at base URL plus directory. And under Mono, only the first digit typed into a timeout box counts. A server should change only when the edit is applied, and all typed values should be kept.

Password is an auto-property, so the control and the server hold the same SecureString. Characters typed into txtPassword land in the server's password at once. I make the property hand out a Copy() from the getter and store a Copy() in the setter, so the only way to change the server's password is through the setter. PlainPassword reads m_password directly, because it only reads the value and gains nothing from a copy. A null value would now throw in either accessor, so I need to look at where servers get their first password. The test expects the server to still read "standin" after typing, and "s3cre!" after CopyTo.

BaseURLAddress stores only the base, but the control shows that address and splits it into base and virtual directory. That round trip probably loses the directory. So the getter now returns the base with its trailing '/' trimmed, joined to VirtualDirectoryName. The setter still stores the base alone. An empty or null base is returned as it is. The connection string's Data Source can then use BaseURLAddress directly instead of joining the two itself. The interface's doc comment has to say the same thing. The test sets up an HTTP server and round-trips it through the control. It checks that VirtualDirectoryName is still "hist" and that the DataSource joins the base URL and "hist".

The NumericUpDown hook reads Value to parse the typed text. Under Mono that ends the edit, so later digits are dropped. The hook should parse Text itself and set Value only when the number lies within Minimum and Maximum. A test should type "45" and see 45 as the value, exactly two change events, and LoginTimeout 45 after CopyTo.